The site-processing code records failures in `m_error` as bare numbers: 65, 66, 67, 69, 70, 74, 76, 134 and 142. Nothing in the code says what each one means. The only hint is a doc comment that calls code 74 a redirect. That makes the error paths hard to read and easy to get wrong, and the downloader code has the same problem. Each error in this file should read as a named meaning. The error values callers receive must not change.

Today the lookup step sets `m_error` to a literal in each catch block. `UnsupportedSiteException` gives 65, `InternetNotConnectedException` gives 134, `ProxyErrorException` gives 142, and any other exception gives 67. `ProcessSite` works the same way: `ParserException` gives 66, an unexpected exception gives 76, and it compares `m_error` against 74 to spot a redirect to another site. The login helper sets 69 when `site.Login(url)` fails and 70 when `MandatoryLogin` is set but no login info exists. A reader has to guess what each number means. The one clue, the redirect comment, only mentions 74 by number.

I plan to swap each literal for a named constant. Parser-level failures go under `ParserError`: `UNSUPPORTED_SITE`, `INPUT_URL_ERROR`, `PARSING_ERROR`, `UNKNOWN_ERROR`, `LOGIN_FAILED`, `AUTH_NEEDED` and `VIDEO_FROM_OTHER_SITE`. Network failures go under `ConnectionError`: `NetworkDown` and `ProxyError`. The redirect comment should then name the constant instead of 74. I'm keeping these as plain constants assigned to the existing field, not turning `m_error` into an enum, because that would force changes on every consumer. That means I still need to check that the constant types fit `m_error` without a cast. The downloader code gets the same treatment with `AlvaLin.DownloaderError`, so both layers read the same way.

The main risk is quietly changing a value. Callers or a UI probably map these codes to messages, so each constant must equal the literal it replaces. That covers 74 most of all, because the redirect branch depends on that comparison. A test should pin each constant to its old number. It should also check that the redirect path still fires when the parser reports `VIDEO_FROM_OTHER_SITE`. Other places that compare `m_error` against raw numbers probably exist and still need a look.